The Java launch plan rejects every absolute path that is not drive-rooted ("C:\") or UNC-style ("\\"). On systems whose directory separator is '/', a normal path such as "/home/user/..." is therefore refused as not absolute, so the launcher and its tests cannot run there. Rooted Unix paths should be accepted on such platforms, while the Windows behaviour stays the same.

The path validator throws "Java 启动计划必须使用明确的绝对路径。" when the path does not match a drive-letter prefix and does not start with two backslashes. It also rejects empty paths, paths of 248 or more characters, quotes, control characters, and "." or ".." segments, then returns Path.GetFullPath. On a '/'-separator platform, GetFullPath yields paths like "/tmp/...", so every launch path fails the root check. That probably blocks the new launch tests, which build client paths with Path.DirectorySeparatorChar.

I add one more accepted form: a leading "/" when Path.DirectorySeparatorChar is '/'. I gate it on the separator so Windows still rejects "/foo", which there would resolve relative to the current drive. The length, quote, control-character and segment checks stay as they are. The doc comment needs to say that root-"/" paths are now accepted. Separately, the containment checks elsewhere that hard-code '\\' should use the platform separator. A test should pin down that a rooted Unix path is accepted on such a system and that drive and UNC handling is unchanged.